Callers of the audio manager have to build a string array just to preload one or two BGM files, and they must always pass the resume flag when playing a jingle, even though resuming BGM afterward is the usual case. Make both calls less verbose without breaking existing callers.

Right now getReadyForBGM takes a plain string[] and hands it to the loadBGM coroutine, so a caller with one file still writes new[] { "x" }. playJingle(string filename, bool isBgmResumeEnabled) requires the bool every time. Neither signature is wrong, just awkward. Marking the array parameter with params keeps every existing call that passes an array working and also lets callers list filenames directly. Giving isBgmResumeEnabled a default of true matches what I expect most call sites pass; I'd rather use a default than add a second overload, since an overload would duplicate the method body or add a forwarding method for no gain.

One edge case is that params allows calling getReadyForBGM() with no arguments. That passes an empty array, so loadBGM needs a look to make sure it handles an empty array without trouble. Optional parameters are compiled into the calling code, which matters only if other assemblies call playJingle. Other files probably simplify their calls now. A test should check that the single-string form and the array form preload the same clips, and that playJingle with only a filename resumes BGM.